Calendar event conversion has three problems. First, an event with no location fails to convert at all. It should convert with the location left empty. Second, optional attendees come out as NON-PARTICIPANT, the same as resource attendees. They should keep their optional participant role. Third, when a converted event gets a parent folder, it points at the folder's source id. Email and contacts point at the destination id, and calendar items should do the same so they end up in the right destination folder.

Right now the converter reads SourceCalendaEvent.Location.DisplayName directly. When Location is null that throws. The throw lands in the catch block, so the whole event is reported as a failed conversion. The comment above the line already admits this. The fix is to use a null-conditional access so CalendarEvent.Location is simply left null. I'll leave the rest of the body as it is, since every other field on such an event is still valid.

The attendee loop maps only AttendeeType.Required to REQ-PARTICIPANT, and everything else falls into the else branch as NON-PARTICIPANT. That loses the difference between optional and resource attendees. I'll add a branch that maps Optional to OPT-PARTICIPANT, matching the iCalendar role name. Resource and any other type keep going to the else branch. I'll update the comment above the role check to describe the new mapping.

For the parent folder, GetFolder is still only called when the organizer and its email address are present, and that guard stays. The only change is to take calendarFolder?.DestinationID where it now takes SourceID, which is how the comment says email and contacts work.

Several tests change with this. The ParentItemID assertion should expect the destination id instead of the source id. The organizer-without-address test should also set Location to null and assert that the converted location is null. The attendee role expectations should show OPT-PARTICIPANT for the optional attendee. FailingSourceGivesConvertException currently uses a null Location to force a failure. That no longer fails, so it needs a different trigger: a null Start, which the time formatting probably dereferences.